Every test method in the game's xUnit suites starts with a numbered prefix, such as J26_ on the rain test in AtmosphereTests, J1_ in HeroTests, J7_ in IconTests and J16_ in WorldTests. The numbers carry no meaning for a reader, and some repeat: J16, J17, J21 and J23 each appear twice in WorldTests. They also make the names longer and harder to scan in test runner output. The descriptive sentence after the prefix already says what each test checks. The wanted outcome is test names that are only that sentence, with no numbering, applied the same way across all four suites.

Each [Fact] in AtmosphereTests is named with a numbered prefix and then a long descriptive sentence. Examples are J26_RainDropsComeFromThePoolNearTheCameraAndSpawnedRainRespawnsOnTheGround, J33_EscapeSlidesTheMenuInAndItsButtonsCloseItOrQuit and J38_LookHelpersSetSpeedOrderStretchWiggleAndColour. The suite covers J26 through J38. The other suites use the same scheme: HeroTests has J1 to J6, IconTests has J7 to J15, and WorldTests has J16 to J25.

The prefixes add nothing the sentence does not already say, and they have stopped being consistent. In WorldTests, J16, J17, J21 and J23 each mark two different tests, so the number no longer picks out a single test. They also put noise at the front of every line when a runner sorts or lists tests by name. The sentence after the underscore already states the behaviour being checked, so it can stand alone as the name.

I could renumber so that every test gets a unique number again. That keeps a scheme nobody seems to depend on, and the next test added between two existing ones would cause the same trouble. I could also rename the tests into a different style, but that is a bigger, subjective change with no clear benefit, since the current sentences already describe the tests. Dropping only the "J<n>_" prefix and leaving everything else as it is keeps the change purely mechanical and easy to review.

I need to check that removing the prefixes causes no collisions. Within AtmosphereTests the remaining names are all different. The same holds for the pairs in WorldTests that shared a number, for example AWetCardDriesOncePagesAndCloses and CardsLockWhileDryingDryOnceAndPageOneStep. After the rename, some names begin with "The", which is still a valid C# identifier start. The bodies, the [Fact] attributes and helpers such as ClickOn stay exactly as they are. Only the method identifiers change, so each test's behaviour is untouched.

Other things may still refer to these names, such as a CI filter, a script, or documentation that selects tests like "J2" or a number range. Those still need a look and an update. xUnit finds tests through the [Fact] attribute, so discovery itself does not depend on the names. Nothing in these classes calls the test methods directly, so no call sites need changing. The rename has to cover all four test classes at once, or the naming will be inconsistent across the suites.

No new test is needed, since this only renames tests. The check is that the suite still compiles and that the test count and the pass/fail results are the same before and after. That confirms no test was lost and no two names ended up the same.